The static delegate fields in this part of GameNetworkManager have opaque names such as cis, ciw and cix. They hold the action queued when the game socket fails and the callbacks handed to the SDK login and re-login calls. A reader cannot tell from the field what it is for, and has to trace each use site to find out. These fields should carry descriptive names that state their purpose. The same cleanup is happening in the other GameNetworkManager partials, and behaviour must not change.

In GameSocketFailed, a static Action named cis is assigned a lambda and then passed to NetworkEventSystem.QueueOnMainThread. That lambda checks reconnectTimes against 5 and otherwise calls ConnectToGameServer. In the login path, ciw is built when loginVerifyState is 0 and passed to SDKManager.Login. cix is built after loginVerifyState is set to 1 and passed to SDKManager.ReLogin. Both callbacks call LoginView.ShowBtns and then ConnectToLoginServer. The names say nothing about any of this, so I'll rename them to gameSocketFailedAction, sdkLoginDoneCallBack and sdkReLoginDoneCallBack. The CallBack suffix matches the names chosen in the sibling partials, such as copyFailReviveCallBack and pkResultPopupCallBack.

I could also turn these fields into locals, because each one is reassigned with a fresh lambda on every call rather than cached behind a null check. But that would change structure, not just names, and this work is meant to be a pure rename that keeps the existing shape. Each field is private static and is only referenced where it is assigned and passed on. Since GameNetworkManager is a partial class, I still need to search the other partial files to confirm that none of them reads cis, ciw or cix. I also need to check that the new names don't collide with members declared elsewhere in the class.

A rename like this has no runtime effect, so there is little for a test to pin down beyond a clean compile. A quick manual check is still worthwhile. A socket failure should still queue a reconnect, and the SDK login and re-login flows should still re-show the buttons and connect to the login server.